When the error record is long, the launch-failed dialog loses the time and headline lines at the top of the record. The dialog should always keep those first two lines and shorten only the detail, keeping its most recent lines, so that at most 60 lines are shown.

Right now the method reads only the last 60 lines of the error file through Tail(errorFile, 60) and then treats lines[1] as the headline and everything from index 2 as the detail. In a record longer than 60 lines, that tail starts somewhere in the middle. The real time and headline are dropped, and some detail line gets shown as the headline. The cut happens too early, before the record's structure is known. So I'll read the whole record with int.MaxValue and trim afterward. The detail begins at Math.Max(2, lines.Length - 58), which keeps the time, the headline and the last 58 detail lines. A short record is unaffected because first stays at 2. An empty record still gives a single entry, so the RestartText fallback still applies.

The test should write a record with a time, a headline and 70 detail lines. It should check that the headline is kept and that the detail starts at "detail 13". It should also check that "1700000000" comes right before "detail 13" in the dialog text, which shows the time survives while detail 1 through 12 are dropped. Tail with int.MaxValue probably just returns the whole file, but its handling of large counts still needs a look.